In the ADCON0 and ADCON1 helper methods, the local string that holds each method's output is called `withAt`. The name says nothing about what the string contains, which is either a formatted comment line or a line of generated bit-assignment code for a register. Anyone reading or extending these helpers has to trace the method to learn what the variable holds. I want that local to have a name that describes its contents, used the same way in every one of these methods. Behaviour and output must not change at all.

Each of the ADCON0 and ADCON1 helpers follows the same pattern. It declares a local string called `withAt` set to empty and may assign it once inside a key check. At the end it returns it. The ADCS and CHS methods, and the PCFG method, build a key by joining bit booleans with underscores. If the lookup table contains that key, they produce FS plus the table text plus CRLF. The BIT_COMMENT methods pull a description from the comments dictionary. The COMMENT methods read the bit state with TryGetValue and choose between the TRUE and FALSE comment tables. The CODE methods emit the bit name followed by " = 1;" or " = 0;" and CRLF. In every case, a name that isn't found gives back an empty string.

The only problem is the name. `withAt` does not tell a reader the variable holds the text produced for a register, whether that is a comment line or a line of code. Its meaning is unclear. It also appears in nine methods, so the confusion repeats each time. I'll rename it to `registerText` because that covers both the comment and the code output, and every one of these methods produces text for a register.

I thought about giving the CODE methods a different name, such as code text, from the COMMENT methods. I chose one shared name instead. The methods are copies of one template, and a single name keeps them easy to compare side by side. I also thought about removing the local altogether and returning early from each branch. That would change the control flow across many methods with no behavioural gain and would make the change harder to review, so I'm limiting it to the rename.

Every declaration, assignment, and return of the old name in these methods has to change together. A missed one will not compile, since the old identifier would be undeclared, so the compiler acts as the check for completeness. The variable is local, so no other file depends on its name, and nothing outside the class needs to change. The existing comments in ADCON0_CODE and ADCON1_CODE do not mention the variable and can stay as they are. They note that the key check uses the comments dictionary before indexing the bits dictionary. The rename does not address that mismatch, and addressing it is outside the scope of this change.

The edge cases stay exactly as they are. An unknown key still produces an empty string. In the COMMENT methods, a name present in the comments table but missing from the bits table still falls back to the false branch through TryGetValue. In the CODE methods, the same situation still throws from the indexer. The ToString forms of the booleans used to build the keys are untouched, so every table lookup still matches as before.

For tests, the useful thing is to lock in the output before and after the rename. For a few bit combinations in each register, check the exact strings from the ADCS, CHS, and PCFG comment methods. Check the TRUE and FALSE comment text for a known bit name and the " = 1;" and " = 0;" code lines. Also confirm that an unknown name returns an empty string. If those assertions pass before and after, the rename is purely cosmetic, as intended.